The metaball effect misbehaves in several ways. While the effect is running, the texture each layer quad displays is handed back to the temporary pool straight after rendering, so the quad can end up showing a texture that something else reuses. When more than one layer is configured, the layers appear not to get their own texture and render. If no shader is assigned, the effect still sets itself up instead of standing down. Wanted: every layer keeps its own live texture until the effect is disabled, and the effect builds nothing without a shader.

The visual test currently asserts that no temporary render textures are held right after a frame, so the effect probably releases its temporary texture as soon as the effect camera renders, even though the layer quad still samples it through its property block as _MainTex. That is the core bug. The texture has to stay held while the effect is enabled and be released when it is disabled. Disabling already tears down "Metaball layer", "Metaball Effect Cam" and the quad's material, and the release should happen in that same place.

With multiple entries in the private layers array, I want one render and one texture per layer. Re-enabling with two layers should add two camera renders, giving three in total since the test's baseline. Each "Metaball layer" quad should sample a distinct texture. Sharing one texture or one render across layers would make the second layer overwrite the first. The test can build the two-layer array by copying the existing layer entry twice, since only the per-layer resources matter here.

The missing-shader case should fail quietly. If no shader is available at enable, the component should turn its own enabled flag off and leave camEffect null instead of creating a camera. To pin that down, the test adds the component to an inactive object with a Camera, sets the layers, activates the object, and checks both conditions after a frame. The test should also check the held count: one while running, zero after disable.